In the labour-cession screen, the grid of cessions gets stuck on a filtered view or loses it at the wrong moment. If I pick an employee, for example Bruno with only Obras SA, and then switch to the third-parties tab without choosing any third party, the grid still shows only Bruno's cession instead of all of them. And when I delete one of an employee's cessions, for example one of Ana's, the grid should keep showing the rest of hers, not reload into some other list. Users need the grid to match what is chosen in the trees.

The cession form has two trees, employees and third parties, on a tab control, and a grid whose contents follow whatever is chosen. Switching tabs probably refills the tree through PopulateTree. Today that refill clears and re-adds nodes without raising any "root chosen" event. So a filter left over from the employee tab survives, and the grid keeps showing one person's cessions while nothing is selected. The refill can also fire AfterSelect for nodes it passes through. On delete, the grid handles RegistrosExcluidos with the same OnRegistrosAlterados as a save, which just reloads. That probably drops the employee filter the form gave as DataSource.

The fix in the tree views is to guard with a populando flag so that AfterSelect stays quiet during the refill. If a real node was chosen before, the root is selected and SelecionouElementoRaiz is raised once afterwards, so the form shows everything. I prefer this to having the form reset its own filter in the tab handler, because both tree views then behave the same for any caller. For the grid, I split deletion into OnRegistrosExcluidos. It removes the deleted records, matched by registro.Inicial, from the current DataSource list and then reloads, so a given subset stays a subset. Saves keep the plain reload.

The tests need data where the filter visibly matters. Ana has cessions with Limpeza Ltda and Obras SA, and Bruno has one with Obras SA at a second branch. The first test selects Bruno and expects only Obras SA. It then invokes treesTabControl_SelectedIndexChanged and expects three entries, one per cession. The second test selects Ana, clicks her first row (Limpeza Ltda), deletes it, and expects only Obras SA to remain. A companion test for the transport-line screen checks that deleting a row reached with the arrow keys removes that row.